When an asset's split across cost-centre accounts for a month has a blank line in the middle (a line with no account), the line picked for the rest of the shares, after a delete or after an edit, has to come after the last line that has an account. If it lands on an earlier line that already holds an account, that account is overwritten. This must hold on both the delete and the edit path and be guarded against regressions.

Both places compute the number of the next line for the remaining share: `Suma_udzialow_1` under `Usun` sets `v_nr_kol_dod`, and `Suma_udzialow` under `Edycja` sets `v_nr_kolejny_dod`. I still need to look at how each one gets that number today. The symptom, a rest line landing on line 3 over its account, points to a count of lines with an account plus one, or to a scan that stops at the first blank. Either one breaks once a blank line sits between two lines that have accounts. The number I want is one past the highest line number that carries an account, whatever gaps lie before it. I need to confirm that both routines do that, and fix whichever does not.

To pin it I lay out month 3/2024 for KRST 491, asset A1, with line 1 on "501-01" at 30, line 2 blank at 50, and line 3 on "501-02" at 20. Counting accounts plus one gives 3, and a scan that stops at the first blank lands on 2 or 3. Only the intended rule gives 4. A small `Line` helper that inserts a `TableDefKontMPK` row, plus an `Asset` helper that builds the `P_F8_Konta_MPK` procedure with KRST and inventory number, keeps the setup readable.

I run the two routines directly with `Provide(...).Run()` and do not drive the window. I set `tableDefKontMPK` on the `Obsluga_wykazu` to 2024/3, because the routines probably read the period from the list's current record. The edit path needs `P_Modyfikacja` set to true so that `Edycja` behaves as a modification. The list and the entry sit in using blocks so their resources are released. The test asserts 4 for both routines, so neither path can regress on its own.